Two fields in usrViewGeneric start out unset. _SQLCurrentWherefromFindForm is Nothing until the find form assigns it. EntityDataMode defaults to the enum's zero value until a caller sets it. The control should begin with an empty where-clause and the ACTOLEDB2 data mode. That way code reading either field before it is assigned gets usable values.

Right now _SQLCurrentWherefromFindForm is declared with no initializer, so in VB it stays Nothing until the find form writes to it. Any code that concatenates it, compares it or calls a string method on it before that could hit a null, or behave differently from the empty-string case. The doc comment on EntityDataMode says it is a public field and that callers can change it at any time without the control being notified. If nobody sets it, it holds whatever member sits at zero, and that is probably not the intended ACTOLEDB2.

I prefer initializers at the declaration over guards at each reader or a constructor assignment. Initializers cover every construction path, and later caller assignments still override them. EntitySQLMode has the same problem, but I'm leaving it alone for now. A test should build the control, leave both fields untouched, and check that the where-clause is empty and the mode is ACTOLEDB2.